The benchmark's per-frame vertex count breaks when a tracked renderer has been destroyed mid-run, throwing instead of skipping it. Counting vertices on static meshes also creates per-renderer mesh copies, which skews the memory and performance figures being measured. The count should tolerate destroyed renderers and leave scene meshes untouched.

The vertex-count loop walks `_renderers` and `_characterRenderers` and checks only `r.isVisible`. If a renderer in either cached list has been destroyed since the list was built, reading that property throws, probably a MissingReferenceException, and the benchmark sample fails. Unity overloads `==` so that a destroyed object compares equal to null. Checking `r == null` first, before `isVisible`, in both loops skips stale entries and needs no rebuild of the lists. The two loops behave the same way, so both get the check.

The helper that reads a `MeshFilter` uses `meshFilter.mesh`. That property instantiates a unique copy of the shared mesh the first time it is read, so measuring vertices creates clones and adds memory. That changes the very thing the benchmark is profiling. `sharedMesh` returns the asset without copying, and its `vertexCount` is the same. The skinned-mesh branch stays as it is. A test should destroy a tracked renderer partway through a run and confirm that counting still succeeds. It should also confirm that reading counts does not replace a filter's shared mesh with an instance.